Several enums in SolbeRia have alternate names that behave as separate values. Examples are BorderTypes.BorderNone and Normal next to None, ButtonArrangements.Icon and ToolButton next to Symbol, HCImageFormats.PNG next to Png, and the extra cursor, parse-type, start-page and message-button names. A setting that uses one of these names is not treated like its canonical value. Comparisons, switches and saved settings then quietly take the wrong branch. Each alternate name should mean exactly the same thing as its canonical value. BorderTypes.None must still print as "None". DialogButtonTypes also needs a Close button type.

Right now each alternate name is its own enum member with its own number. BorderTypes.Normal is a distinct value that sits after LongDash, and HCImageFormats.PNG sits after Bmp, separate from Png. Code that checks for BorderTypes.None, Symbol, Arrow, Plain or OK therefore never sees the alternate spelling. An object whose border type was set or loaded as "Normal" draws as if it had some other border, and a "PNG" format does not match the Png path. The fix I want is to declare each alternate name as equal to its canonical member: None = BorderNone, Icon = Symbol, Busy = WaitCursor, PNG = Png, Text = Plain, and so on. Enum.Parse still accepts every old name, but the result is the one real value.

The catch is naming. Once two members share a value, ToString returns only one of them. For BorderTypes, saved files and the "!None" style checks need the string "None". The rule the code relies on is that ToString picks the middle one of equal values. So I order BorderTypes as BorderNone, then None = BorderNone, then Normal = None, and I leave a comment saying why the order matters. For the other enums I still need to look at whether anything prints the name and expects the alias rather than the canonical name. HCImageFormats.PNG is the one I most want to check.

Taking the aliases out of the numbered sequence shifts the numbers of the members after them. In BorderTypes, Custom, Dash, Dot and LongDash move down, and in the cursor enum Current, Delete, NoDrop, Pen and VHand shift as well. That is harmless if these values are only stored by name, which the comment suggests for BorderTypes. I still need to look for any place that persists or casts these enums as integers. Any switch that lists both an alias and its canonical value as separate cases will stop compiling because of the duplicate case label, so those cases have to be merged. Adding Close at the end of DialogButtonTypes does not move any existing member.

A test should check three things. Enum.Parse of "Normal" and of "BorderNone" returns BorderTypes.None. BorderTypes.None.ToString() is exactly "None". Each alias equals its canonical value, for example ButtonArrangements.ToolButton == Symbol, HCImageFormats.PNG == Png and TextBoxParseTypes.XMLSource == XML. A round trip that saves and reloads an object with a "Normal" border should come back as None.